When I pick another zone in the main window and then cancel the "save changes?" prompt, the combo box still shows the new zone even though the old one stays loaded and edited. The selection should go back to the zone actually in use. Separately, deleting with no records selected should do nothing.

Today ZoneCombo_SelectedIndexChanged bails out when AskSave returns False, but by then the combo has already moved to the new item. Program.ZoneName and the loaded records still belong to the old zone, so the display lies about which zone is being edited. On cancel I want to set ZoneCombo.SelectedItem back to the entry whose Name equals Program.ZoneName. Setting it fires SelectedIndexChanged again, but that re-entry hits the existing early return, because the name matches and ZoneSettings is not Nothing, so it won't re-prompt. First() assumes the current zone is still in the list. That probably holds, but it is worth a look if the list can be refreshed underneath.

DeleteSelected runs over RecordList.SelectedItems. Its tail past the loop isn't in front of me, but it probably refreshes the list and marks the zone dirty even when nothing was removed. A guard for zero selected items avoids a false unsaved state.

Tests should cover two things. Cancelling the prompt must leave the combo on the original zone with no second prompt. Delete with an empty selection must change nothing.